The audit history view crashes when an audit record's old XML has a field that its new XML lacks. Such records should still display, with that field's To value left empty, so users can review the full audit trail without an error.

When both oldValues and newValues have elements, the audit view model builds one AuditItem for each old element. It fills To by finding the new element with the same Name through FirstOrDefault and then reading .Value straight off the result. If a field exists only in the old XML, FirstOrDefault returns null and .Value throws a NullReferenceException. The Select is lazy, so the exception probably fires later, whenever fields is enumerated, and takes the whole list with it.

The smallest fix is a null-conditional on the lookup, which leaves To null for unmatched fields. The view presumably shows that as empty, but the binding still needs a check. I am leaving the one-sided case alone: fields that exist only in newValues still don't appear while both sides are non-empty. The comment above the block should now describe the empty To. A test should cover old XML with one extra field and confirm that it enumerates without throwing and that the extra field's To is null.